In two places, the header-border lookup puts the value it actually uses into a variable called `dummy3`, as if it were ignored. That misleads readers. The variable should be renamed so its purpose is clear, with no change in behaviour.

Twice in this file, the code lazily fills `headerHasBorder` by calling `GetHeaderDrawParams(true, ...)` with a row of `out` arguments. Most of them are discarded and are named `dummy1`, `dummy1b`, `dummy2` and `dummy4`. The border flag, however, comes back in `dummy3`, and `headerHasBorder` is then assigned from it. So the one output that matters carries a throwaway name. Anyone reading the block has to count argument positions to see which value drives the border decision. I'll rename it to `hasBorder` in both places and leave the genuinely ignored outputs named as dummies, which keeps the contrast honest.

I'm choosing a plain rename rather than a larger refactor. A helper that returns only the border flag might be cleaner, but it would touch more code than this readability pass needs. This matches the other `b`-style renames being done across the library. The argument order, the `true` argument and the assignment stay the same, so behaviour is unchanged. No new test is needed beyond the existing header-width and border tests continuing to pass.